History records that come down from the server show no "how far watched" text on the records page. Only entries saved on this device get a description such as "watched to the end", "under a minute" or "N minutes in", because that text is built only when a local record is saved. Synced entries should show the same kind of description, worked out from their stored play position. A position of 0 should read as watched to the end, since that is what a finished record uploads.

The save routine builds `history.Desc` inline. A finished video (`isEnd`) gets `MsgHistoryDesc`. Under one minute gets `MsgLessOneMinuters`. Under an hour gets `MsgNormalTime` with the minutes. Anything longer gets `MsgHourTime` with whole hours and the minute part. It then prepends "[本地]" when the old description carried that prefix. The helper that maps server JSON onto a `History` fills the name, order, year and source, but it never sets `Desc`. The cause is simple: the description logic exists only inside the save path.

I'll pull the branching out into a public static method on `History` that takes the video name, a `TimeSpan` and an `isEnd` flag and returns the string. The save path then becomes `local + GetDesc(...)`. Its output should be the same as before, because the branch order and format arguments do not change. The server-mapping code calls the same method with `TimeSpan.FromSeconds(history.VideoPlayTime)`. I prefer this to copying the branches into the helper, because then both paths always word things the same way.

The edge case is the "end" flag for server records. Locally, `VideoPlayTime` is set to 0 when `isEnd` is true. So 0 is treated as finished, and I add a comment saying so. A record truly stopped at second 0 would then read as finished. That ambiguity probably already exists in what gets uploaded. Server records get no "[本地]" prefix, which is correct for them.

A test should check each branch boundary: exactly 60 seconds, just under an hour, and over an hour, where minutes are the remainder and not the total. It should also check that a server item with position 0 gets the end text.